In the rubble net estimate, when making is calculated with separate placing, the cost-removal rows always start numbering at table 5. That is true only when the placing backhoe has a cost. When it costs nothing and table 4 is never produced, numbering skips a table, which leaves a gap in the printed estimate. Removal tables should follow straight after the last table actually produced.

At present the caller hard-codes the removal starting index. It uses 3 after CalcMakeSetting and 5 after CalcMake, then passes that value to CalcRemoveCost. Inside CalcMake, table 4 (tbl4) is apparently created only when the placing backhoe costs something, so it can be null. Whether table 4 exists is therefore decided only inside CalcMake, and the caller's fixed 5 is wrong whenever tbl4 stays null.

I'll have CalcMake return the next table number: 5 when tbl4 is not null, otherwise 4. The caller then assigns cntStart from that return value. I could instead recompute the backhoe-cost condition in the caller, but that would duplicate the decision and could drift from the logic that builds the tables. Returning the value keeps the single source of truth. I also need to update the comment above cntStart = 3 so it describes tables 1 to 3 plus an optional table 4. I should check that no other caller of CalcMake depends on it returning void, and that tbl4 really is null exactly when the backhoe cost is zero. Tests should cover separate placing with both a zero and a non-zero backhoe cost. They should assert that removal rows start at 4 and 5 respectively, and that the setting-only path still starts at 3.